At present the program can be started straight into the receipts window with --view incassi, but there is no matching way to open the supplier payments window for a document. Passing --view pagamenti counts as an unrecognised view and falls back to the invoice window. Callers that launch the program for a passive document need it to open the payments window, with the same start filters the receipts window gets.

In OnStartup, the view name is checked against a fixed list: primanota, partite, fatture, schede_contabili, contabilizza, mastri, incassi and importa_documenti_passivi. Any other name is reset to "fatture". Then a chain of else-if branches opens the matching window. "pagamenti" is missing from the list, so it silently becomes "fatture". I'll add it to the accepted names and add a branch that builds PagamentiDocumentoWindow from filtersDocumento. For that the view model needs a constructor taking FiltersDocument, alongside its existing PrimaNota one. It matters that the payments view model overrides MostraIncasso. Otherwise "Nuovo" and "Modifica" would open the receipt dialog instead of PagamentoDocumentoWindow. The window's code-behind also has to keep SelectedRecords in step with the grid selection.

The new branch follows the pattern of the other branches. It uses ShowDialog and catches Xceed's DataGridException to show the error, with the title "Contabilità DRAROTEC - Pagamenti". A test should call ParseArgs and check that --view pagamenti stays "pagamenti" and is not reset to "fatture", and that filtersDocumento is filled. It should also check that the edit command on the payments view model goes through the payment dialog.